The cloud shadow resolution options are referred to by different member names in different places. The settings panel uses one naming style (Res64, Res128 and so on), while the graphics preset table and the default resolved settings use another (_64x64, _128x128 and so on). These cannot all match the enum, so the project probably does not build cleanly. I want every reference to use the clearer quality-tier names (VeryLow64, Low128, Medium256, High512, Ultra1024), with unchanged behaviour. The settings dropdown, the saved player preferences and the preset defaults should all map to the same resolutions as before.

The settings panel controller converts in both directions between the cloud shadows dropdown index and VolumetricClouds.CloudShadowResolution. CloudShadowResolutionToDropdownValue maps Res64 through Res1024 to the indices 1 to 5, and falls back to 3 for anything else. The reverse conversion maps anything at or below 1 to Res64, maps 2, 3 and 4 to the middle sizes, and maps everything above that to Res1024. The same file uses Res256, converted to a dropdown index, as the default when reading "Settings_CloudShadowsTier" from PlayerPrefs. It does this in two places: when filling the UI, and when building the resolved settings.

The problem is naming drift. The preset table and the GraphicsResolvedSettings default refer to _64x64, _128x128 and so on, while this controller refers to Res64 and the rest. Those two sets of names almost certainly cannot both be valid members of one enum. The enum is moving to the tier-style names VeryLow64, Low128, Medium256, High512 and Ultra1024, which tie quality and size together. So every call site has to follow, and this file is one of them. Any other references elsewhere in the project still need a search.

I am keeping the change a pure rename. One alternative the code suggests is to stop mapping by hand and cast the enum straight to an int. I am not doing that, because the dropdown indices (1 to 5, with 0 meaning off) are a UI and persistence contract. They should not depend on the enum's underlying values. Because PlayerPrefs stores the dropdown index rather than the enum name, renaming the members leaves existing saved preferences valid. A player who saved 4 still gets the 512 resolution.

The edge cases stay as they are. In the settings-building path, index 0 means shadows are off (CloudShadowsOn is cloudShadowsTier > 0). The reverse switch still maps 0 to the smallest resolution, so there is always a valid value. Reads are clamped to the range 0 to 5, and an unknown enum value still falls back to index 3. The default on a first run must stay at the 256 tier, so both GetInt defaults need the new Medium256 name and not some other tier. I also want to check for any code that uses the enum by name, such as serialized assets, editor scripts or string parsing. A rename would break those silently where a compile-time reference would not.

A test should round-trip each enum member through both conversion functions and get the same member back. It should check that a missing "Settings_CloudShadowsTier" key resolves to index 3 and Medium256, and that a stored 0 turns shadows off. It should also confirm that each graphics preset still produces the same resolution as before: 64 for the lowest preset, 128 for Low, 256 for Medium, and 512 for both High and VeryHigh.